The asset preview controller uses generic local names like `tuple` and `value` in several places, so a reader has to trace each one back to its source to learn what it holds. The activation loop, customisation preview deactivation, and the preview material id lookup all read this way. In deactivation, one value is even copied into a second local under a different generic name before being destructured. Please rename these locals so each name says what it holds. No behaviour should change: ids, tracking keys and return values must stay exactly as they are.

The activation loop zips `instances` with `indexTuples` and binds each result to `tuple`. That is a `(SentModelInstance, object)` pair: the sent preview instance and the instance it replaces. The loop destructures it into `sentInstance` and `oldInstance`, but later reads `tuple.Item1` to register the instance with `_rendererAssetWorldState.AddAssetInstance` and to key `_customisationPreviews`. It also stores the whole pair as the value. Because the name says nothing about meaning, a reader has to check that `tuple.Item1` and `sentInstance` are the same thing. I'll call it `preview`, matching the dictionary it lives in.

`DeactivateAssetCustomisationPreview` has the same issue in a worse form. It pulls `value` out of `_customisationPreviews`, assigns it to a local `tuple`, and only then destructures. The extra local adds nothing. I'll name the out variable `preview` and destructure it directly. That gives the same pair, read once, with the same early `return null` when the key is missing. Everything after it, from the API scope onward, uses `sentInstance` and `oldInstance` and stays as it is.

In the material id method, `tuple` is the composite `(this, assetId, source, materialName, customizationData)`. It is both the `ExportId` payload passed to `_materialCollection` and the key into `_previewMaterials`. I'll call it `previewMaterialKey`, because its job is to be a key, and the existing comment explains why `this` is part of it. I'm not using `preview` here, since that name means the instance pair in the other two methods. I'm also not replacing the tuples with a named record type. That would change the key's type and its equality, which could affect ids in the shared collection and whatever `_previewMaterials` is declared to hold. A local rename leaves the key's value and type alone.

The edge cases are places where a rename could change meaning by accident. In the loop, `indexTuples` is the lazy result of `ActivateAssetPreview` and is enumerated again in the final `Select`. I'm keeping that expression and the skip for `(null, null)` entries as they are. In deactivation, removing the intermediate copy loses nothing, because it was a plain value-tuple copy. In the material method, the `HasId` branch, the `_previewMaterials` assignment, and the final `GetId` call all have to use the same renamed key, or the returned id could differ from the stored one.

No other code should need to change. All of these are method-local names, though I'll still search the file for any leftover `tuple` reference that would break the build. Existing tests should keep passing unchanged. If none exist, a useful test would activate a customisation preview, deactivate it with the returned id, and check that the restored instance matches. It would also request the same material twice from one controller and check that both calls return the same id with the same `IsNew` values as before.